After the main menu locks its play-mode buttons, those buttons still react when the mouse passes over them, and the wrong hover handlers may be taken off instead. Locking should detach exactly each mode button's own hover-enter handler and disable it. The play buttons and the hover zone should keep working as before.

In lockAllPlayModeButtons I walk myPlayModeButtonList and, for each index i, remove myHoverEnterDelegateList[i] from that button before calling setEnabled(false). This pairing from the start of the list only holds if the mode buttons' delegates were added first. But myHoverEnterDelegateList also holds the play buttons' and hover zone's entries, and they come first. So index i points at a delegate that belongs to another object. If NIButtonMesh removes delegates the way MeshAnimatorObject does, with a plain List.Remove, the call quietly does nothing, and the mode button's own handler stays attached. I still need to check that.

I'll keep the shared list rather than split it. I'll fix the convention: mode buttons are added last, and the i-th mode button matches the entry at Count minus myPlayModeButtonList.Count plus i. The field comment will say so. I need to check that the setup code really adds the mode buttons after the others, and every mode button exactly once. Otherwise the offset is wrong or goes negative. I'll also check what the new App.Events import is needed for.

A test should lock the buttons and then hover each mode button: no enter callback should fire. Hovering the play buttons and hover zone should still fire theirs.